After signing in, the core's own screens (Dashboard, Company, User Types, Single Sign-On, Plugins, Reports, Notification Preferences) do not appear in the navigation menu. Users have to type the URLs by hand. Each entry should show only to users allowed to open that screen. Front-end packages installed under node_modules should also be reachable from pages at /lib.

The startup registers NavMenuManager and PageExtensionService. The core does not register any menu provider of its own, so the core's screens never show up in the menu. I'll add a CoreMenuProvider and register it as a scoped IMenuProvider. NavMenuManager probably gathers every registered IMenuProvider, but I still need to confirm that it resolves them as an enumerable. I won't hard-code a permission per entry. Instead, the provider reads the [Authorize] policies from each entry's controller and checks them through IAuthorizationService, so the menu can't drift from what the controller actually enforces. The edge cases are an anonymous user, who gets no items, and an entry with no controller (Notification Preferences), which shows to any signed-in user. Order follows the position in the list. Scoped lifetime fits because IAuthorizationService is registered as transient, so a scoped provider may depend on it.

The layout also needs client libraries, and I'd rather serve them straight from node_modules than copy them into wwwroot. So I add a second UseStaticFiles call with a PhysicalFileProvider mapped to "/lib". That needs the Microsoft.Extensions.FileProviders using. A test should sign in as admin and check that the home page contains href="/Company". A user whose type lacks the permission should not see that entry.